Opening a package that has been cut short partway through its index does not reliably fail. A short index read can pass the size check and leave zeroed entries behind. Such truncated files should be rejected with InvalidPackageException instead of loading as garbage.

Right now the index is read with a single stream.Read into index_data, which is sized to mnIndexRecordEntrySize. A mismatch only prints a console warning. The real guard compares requiredIndexBytes against index_data.Length, and that is always the full allocated size. So when the file ends early, the check still passes and the parser walks the zero-filled tail of the buffer as if it held entries. A single Read can also legitimately return fewer bytes than asked on some streams, so one call is not a trustworthy count anyway.

My plan is to loop Read until either the buffer is full or the stream returns zero, accumulating index_len. Then I compare requiredIndexBytes against index_len, the bytes actually present, rather than the buffer length. I'll leave the console warning alone. The test should write a valid two-entry package, trim the last 12 bytes so the file ends inside the index, and assert that Package.Open throws InvalidPackageException.